Selecting a server node in the snap-in should open a dashboard with that server's product components and status, not the features page. A test currently casts the server pane to the features view model, so it needs to assert against the dashboard.

Today the server node's pane is the features view model, `viewModels[0]`. The test in this file starts "mail1" with only Antispam, reloads through the error pane, and then casts `node.PaneViewModel` to `FeaturesViewModel` to check that "Antivirus" is not deployed. Once the server node's main pane becomes the dashboard, this cast fails at run time. The dashboard is built per server and loaded through its own `DashboardDataLoader` alongside the other view models.

I'm changing the assertion to cast to `DashboardViewModel` and expect exactly one entry in `ProductComponents`. With only Antispam running, that should be the single component, which keeps what the old check was after. I also swap the using to the dashboard's namespace. The test should pin down that the component list reflects what is deployed after the reload. It could go further and check that the one component is Antispam, but probably only if `ProductComponents` exposes an identifier. That still needs a look.